The remote viewer's forwarding of mouse-button release, wheel and key events does not reliably stop them from reaching the local window. When sending to the remote side takes any time, the same wheel turn or key press also acts locally: the view may scroll, focus may move, or a shortcut may fire. Once input is forwarded to the remote machine, the event should be consumed locally every time.

The PreviewMouseUp, PreviewMouseWheel, PreviewKeyDown and PreviewKeyUp handlers on screen are async lambdas. Each one awaits Send(RemoteInput.Packet(...)) and only then sets e.Handled = true. WPF raises these events synchronously. Once an async handler reaches an await that does not finish at once, control goes back to the routing system. The event then keeps routing with Handled still false. Setting it later does nothing, because routing has already ended. So whether the event counts as handled depends on whether Send happens to complete synchronously. That explains why the local leak is intermittent. There is also a second path: if Send throws, the flag is never set at all.

The fix is to set e.Handled = true before the await in all four handlers and keep the existing guard conditions as they are. Events filtered out by those guards are not marked handled and behave locally as before. The MouseLeave and LostKeyboardFocus release paths mark nothing handled, so they can stay as they are. A test, or a manual check with a deliberately slow Send, should confirm several things while input is active: wheel turns over the image do not scroll any local container, and Tab or arrow keys with the pointer over the image do not move local focus. Keys pressed while the pointer is outside the image or the window is inactive should still behave normally.